The payment tests have two weak spots. The confirmation screen asks for the in-app store review about 1.5 seconds after it appears, and the test waits out a fixed two-second sleep, which is both slow and prone to flakiness. The cash-only account check confirms the "Cash only" label on the home screen but not that the AutoPay set-up entry is absent there. The review check should poll until the prompt appears, and the cash-only home screen should be asserted to offer no AutoPay.

Right now, after the payment confirmation, the test sleeps a fixed 2000 ms. It then taps nav_home and expects exactly one "opened: in-app review flow on HomePageDummyActivity" across the confirmation output, the dashboard and a fresh screen dump. The review fires on a delay, so a fixed sleep either wastes time or races on a slow host. I'll keep a running capture that starts from the confirmation text. I'll add to it by calling app.Execute("screen") every 100 ms until it contains "opened: in-app review flow" or ten seconds pass. Then I'll run the same Assert.Single over that capture plus the dashboard and the final screen. Assert.Single also catches a duplicate review prompt. One edge case: I poll on the shorter text without the activity name. If the prompt opens on the wrong activity, the loop stops early and the Single match fails clearly, rather than spinning until timeout.

For mlee, I'll store the signed-in home output in a variable instead of inlining it, so I can assert two things on it. It must contain the "Cash only " budget label, and it must not contain #tvSetUpAutoPay, because a cash-only account shouldn't be offered AutoPay enrolment. That same control matters elsewhere. The AutoPay tests now enrol the default account instead of mlee, and check that tvSetUpAutoPay disappears after enrolment and comes back after cancelling.